The guild enum members in the shared SolteRex protocol are being renamed from SCREAMING_CASE to PascalCase, for example e_GuildSettingKind.TIMING to Timing and the result codes to descriptive names. Client code that still uses the old names no longer compiles. The guild tag UI has to be brought in line so the build works again.

In this component, the title text is set by switching on e_GuildSettingKind. The cases are TIMING, STYLE, PVP and AGE, and each one maps to the matching TagTiming, TagStyle, TagPvp or TagAge message. The enum now exposes Timing, Style, Pvp and Age, so the old case labels stop compiling. The cause is the rename itself, not any change in behaviour. Keeping the old names, for instance through aliases, would only prolong the inconsistency. The right fix is to update the references everywhere.

The mapping must stay exactly as it is. Only the case labels change; the message IDs and the title assignment stay the same. A kind that has no case still leaves the title untouched. The same rename has to go through GuildSettingTagItem, GuildSearchWindow and GuildSetting. GuildSetting also picks up the renamed e_SettingTagResult and JoinableSaveResult values and the new search-flag message IDs. Other callers of these enums probably exist too and still need a grep. A test should check that each kind still produces its own tag title.